The XML doc comments in the AddEditVideoEvent window contain mistakes. The class summary calls it "AddEditEvent", one summary says "DirectionCombox", and two sender parameter descriptions read "sneder" and "ojbect". These show up in IntelliSense and generated docs and make them look sloppy. The comments should name the right class and controls and be spelled correctly.

The class summary for AddEditVideoEvent says "AddEditEvent Class." This is probably left over from a sibling window the file was based on, and it is misleading in tooltips. The handler for the direction combobox is described as handling "DirectionCombox". The sender parameter on CommandCombobox_SelectionChanged is described as "The sneder object.", and the one on Distance_ValueChanged as "The ojbect sender." I'll fix the class name and the two spellings. I'll also make both sender descriptions read "The sender object." so they match each other.

This touches only comment text, so the compiled behaviour stays the same. No member names, signatures or event wiring change. I'm leaving the identifiers themselves alone, such as the CommandCombobox naming. I'm only fixing the prose, and I'll write "Combobox" in the summary to match how the file spells it elsewhere. Nothing here needs a test. A build that shows no new documentation warnings is enough. Other windows may share the same copied typos, and they still need a look, but this task covers only this file.